The scene builder constructs the social friend-row prefab, the event life prefab and the event card-pack prefab through its own one-off path. That path makes a bare object holding a single component and wires references only inside that one component. These prefabs should instead come from the same shared template mechanism the rest of the scene uses, so that they carry their full structure and stay consistent with the other UI templates. The now-redundant local helper should go away.

Right now the private helper Prefab(lName, lType) creates a new inactive GameObject named lName and adds a single component of type lType. It wires that component against its own object with Wire(..., 0), registers the object through Engine.MakePrefab and returns it. It is used for m_Friends_Prefab on SwipePanelSocial with ("FriendRow", "UIFriendPanel"), and for m_LifePrefab and m_EventInfo_CardPackPrefab on SwipePanelEvent with ("Life", "Life") and ("CardPack", "UICardPackCard"). The result is a skeletal object. Any children, labels or sub-objects that UIFriendPanel, Life or UICardPackCard expect are probably missing, and these prefabs are built differently from the rest of the UI.

There is already a Template(type, parent) routine elsewhere in Scene that returns a component. I plan to call Template("UIFriendPanel", null), Template("Life", null) and Template("UICardPackCard", null) and hand their .gameObject to Set. Passing null as the parent should leave the template unparented, which suits a prefab field. I still need to check that Template with a null parent marks the object as a prefab, or otherwise keeps it out of the live hierarchy, the way Engine.MakePrefab did. I also need to check whether it leaves the object inactive as the old helper did. The object name changes from "FriendRow" and "CardPack" to whatever Template picks, so anything that looks these up by name needs checking. After this, Prefab has no callers and I delete it.

A test should load the scene and confirm that each of the three fields is non-null. It should also confirm each field holds a GameObject carrying the expected component type, and that instantiating it yields a working row, life or card-pack entry rather than a bare shell.